Closing an ECN apply should store closedate as midnight of the close day. Today the text-to-datetime conversion does not state its mm/dd/yyyy format. That leaves the result up to the server's session language and date settings, so closedate can come out wrong or fail.

SQLCEcnApply_Close sets Status to 4, stamps closetime with getdate(), and builds closedate by converting getdate() to nchar(10) with style 101, which is mm/dd/yyyy text. It then converts that text back to datetime without a style. The inner conversion produces a fixed format, but the outer one parses it under whatever DATEFORMAT and language the session has. Under a dmy setting, a day/month pair can swap, or the convert can error when the day is over 12. The summary comment already says closedate is meant to be midnight of today.

The smallest correct fix is to pass style 101 to the outer convert too, so parsing matches the format that was just produced. I could move to a cast to date, but passing the style keeps the statement's shape and the intent the comment states. The closetime, closeuser, and the applyid/ufts condition stay as they are. A test should close a record under a dmy session with a day above 12 and check that closedate equals today at 00:00.